The scrolling image marquee in the News module, and the same widget in Info, Show and Lore, sizes its outer Roll container from the general width value. The visible scrolling window should follow its own width setting, so the marquee region can be sized separately from the rest of the widget.

Right now the News control opens a reader and builds tmpStr, the opening div with id Roll. It has overflow hidden, and its inline style takes its width from `width` and its height from `height`. Inside it sit the table and the Roll1 cell that the Marquee script scrolls. Because the outer clip width is tied to `width`, the visible window can't be set apart from whatever else `width` drives. The fix is to build that style from `rollWidth` and leave `height`, the mouseover and mouseout handlers and the table markup as they are.

The Info, Show and Lore controls build the same string, so they need the same swap, or the four will drift apart. Before the edit I still need to confirm that `rollWidth` is declared and set in each control, and probably what its default is when nothing is assigned. If it is empty or zero the div collapses. A test should render the control with distinct `width` and `rollWidth` values and check that the Roll div's style carries the `rollWidth` value.